The main form still calls the token-query class by its old, DOS-only name. That class is moving to a broader, platform-neutral name, so the form must follow it. When a game folder has no Flags.txt, both the SCI and the LSCI paths should still query the interpreter as before. The project must keep building, and the new tests must be able to drive the form.

Right now the main form works the same way on both the SCI and the LSCI branches. It sets QueryDOSTokens.gamePath to the current gamePath and builds the Flags.txt path. If the flags file is missing, it takes gameEXEName from the interpreter path, creates a QueryDOSTokens and calls Query(). The class is being renamed to QueryTokens elsewhere, so every reference here has to move too: the two static gamePath assignments, the two constructions, and the comment explaining why the path must be set before Query runs. I could keep the old name alive as an alias or a thin subclass. I'd rather not, because that leaves two names for one static gamePath, and it is easy to set one and read the other.

The order stays the same on both branches: gamePath is assigned before Query() runs, since the class reads that static field. I should also check that no other file still refers to the old name. A test that opens MainFrm on a game folder with no Flags.txt, once for an SCI interpreter and once for an LSCI one, should confirm that Query() runs against the folder that was passed in.